In the accounts-payable "available for posting" selection list, a caller can pass in a voucher that should be brought into view when the rows load. Today that happens every time more rows arrive, not just once. As later pages load, the voucher is re-selected, and in the on-hold category it is forced back as the current item. This overrides whatever the user has since selected. The passed-in voucher should be applied once, when it is first found among the loaded rows.

In OnCollectionRangeChanged I check whether _selectedVoucher is set, whether Items has rows, and whether any row's Entity.VoucherNumber matches it. If one does, in the on-hold category I set SelectedItem to that row, and in other categories I set IsSelected on it. Nothing ever clears _selectedVoucher. So every later range change re-runs the match. Each new page load, and probably any other range update to the collection, pulls the selection back to the caller's voucher, even after the user has moved on or deselected it. The comment says later pages are checked "as they load", but that was meant for the not-yet-found case.

The simplest fix is to null _selectedVoucher right after I apply the selection, inside the matching branch. If the voucher isn't on the loaded pages, the field stays set and later pages are still checked until it turns up. That keeps the deferred-lookup behaviour and makes it one-shot. I'll update the comment to say so. Adding a separate "already applied" flag would duplicate state the nullable field already expresses.

A test should pin down three things. The voucher is selected when it is on the first page. It is selected when it only appears on a later page. Once it has been applied, a further range change does not restore SelectedItem or IsSelected after the user has changed them.